The COM wrapper classes such as NCari release their wrapped COM reference from both Dispose and the finalizer, and a second Dispose call releases it again. Releasing twice, or releasing on the finalizer thread, can break callers who share or still hold that COM object. Each wrapper should release its reference exactly once, and only when Dispose is called explicitly.

Today NCari.Dispose(bool) only checks whether _cari is null. After that it calls Marshal.ReleaseComObject whenever the object is a COM object. It does this whether the caller is Dispose(true) or the finalizer's Dispose(false). Nothing records that the release already happened. The doc comment admits that only SuppressFinalize keeps Dispose and finalization apart, and a repeated explicit Dispose still releases again. Touching a COM RCW from the finalizer thread is also risky, because it may already be detached or belong to another apartment.

I could lean on SuppressFinalize alone, but that does nothing about a repeated Dispose. So I'm adding a private _disposed field and returning early when it is set, when disposing is false, or when _cari is null. I set the flag before the release. The finalizer stays in place but becomes a no-op. The summary docs need to match the new behaviour. The same pattern goes into the other wrappers, such as NMustahsilKalem, NIKalemDetay and KalemSeri. Tests should check that a second Dispose does not call ReleaseComObject again and that finalization alone releases nothing.